The colour-conversion helpers in the core library are cluttered with casts that do nothing: widening a byte to int or float, or re-casting a value that already has the target type. They make simple arithmetic hard to read and trigger redundant-cast warnings in the IDE and analyzers. Please tidy these up so the code reads plainly and builds cleanly. Every conversion must keep producing exactly the same colours and values it does today.

The helpers clamp float channels into 0–255 and then call Color.FromArgb with (int)(byte)R and the same for G and B. The byte cast is the one that matters, because it truncates the clamped float. The int cast only spells out a widening that C# already does implicitly, so dropping it still picks the same FromArgb(int, int, int) overload. The same goes for float R = (float)c.R in the RGBtoYUV overload with out parameters: byte to float is implicit and exact. In the pixel-packing loop, (uint)(inColor.B) added to a uint expression is promoted to uint anyway. The R and G casts must stay, because their shifts need the uint type to keep the sum uint. I keep each (byte) truncation exactly as it is. Replacing it with rounding would change the output, and that is not the goal here.

Elsewhere, ColorTranslator.FromWin32((int)makeup["Color"]) has the same kind of cast. Removing it only compiles if the Makeup indexer already returns int. It probably does, but I need to check. If it returns object, the cast is an unboxing and has to stay. Further files likely get the same treatment. A test should pin down that YUVtoRGB, RGBtoYUV and the clamping helper return identical colours for edge inputs: 0, 255, out-of-range values, and fractional values like 127.9, which must still truncate to 127.